The POO editing model exposes CO2 emissions and fuel consumption, but the edit form has nothing to bind its pick lists to. There is no source for OKATO codes, OKVED activity codes, gas-cleaning types or fuel types, and none for the organisation's air pollutants that a POO emission entry can be chosen from. Users cannot fill those fields from the reference lists. The model should provide these lists so the form can offer proper selections.

The model currently holds scalar properties such as CO2Emiss with change notification, plus a lazily loaded _listFuels collection of PooFuelModel. Nothing in it supplies the reference data the view needs for combo boxes. The shared reference models already exist: Shared.OkatoModel.Data, Shared.OkvedModel.Data and FuelModel.Data, and gas-clean rows can be had from TheBusinessLayer.GeneralLogic.GetGasClean. I plan to pass these through as read-only properties rather than copy them into the model. OKVED stays an ObservableCollection because that is what its Data returns. For gas cleaning I project each row into Shared.RowModelBase, mapping Type to Code and Descr to Name, so the view sees the same Id/Code/Name shape as the fuel list. That query runs again on every read, so bindings should probably read it once.

The organisation's aero pollutants depend on OrgId and cost a data call, so I load them lazily the same way _listFuels is loaded: create Shared.OrgAeroPollutantShared on first read and call GetDataInEmiss(OrgId). One edge case is reading the property before OrgId is set. The cached instance would then hold the wrong data and never reload, so OrgId probably needs to be assigned before binding. The XAML still needs a look to wire these up. A test should check that ListOrgAeroPollutant returns the same instance on repeated reads and loads for the right OrgId, and that ListGasClean maps its fields correctly.